Several thin wrapper methods in the download manager have names that hide what they do. "TestHelperFlag", "ApplyBusyState" and "ReleaseHelperObject" say nothing about item activity, the store's dirty flag or artwork deletion. Readers misread call sites, so the names should match the behaviour.

Each wrapper is a NoInlining forwarder. TestHelperFlag returns Core.DownloadItemHelper.IsItemActive(e). ApplyBusyState casts to DownloadQueue.DownloadListStore and calls SetDirtyFlag(m). ReleaseHelperObject calls DownloadItemHelper.DeleteItemArtworks(e). The names describe none of this, and the comments at the call sites ("helper flag", "helper object is released") repeat the confusion. I'll rename each wrapper after the method it forwards to: IsItemActive, SetStoreDirtyFlag and DeleteItemArtworks. That beats inlining the helper calls directly, because the wrappers and their NoInlining attribute stay in place and only the names change.

Behaviour must not change. Every caller across the partial class files needs the same rename, including the loops that filter by activity, the cleanup and history-clearing paths, and the comments that name the old method. Related renames in other files follow the same idea: pendingItems2 becomes currentRunItems. ApplyBusyState's callers still need a look. A build, plus a test that active items are still skipped or counted as before, should confirm nothing else moved.